When the add-in runs in a Revit session where WPF is unavailable, the Revit event handlers in the events class break. Examples are document-changed, view-activated and selection-changed. Each one touches the WPF dispatcher directly, so the failure escapes instead of being logged, and the external events may not get set up at all. The handlers should degrade gracefully. They should log and carry on, and Revit's own events and external events should keep working without the WPF panel. This keeps the add-in from disturbing Revit when the UI can't load.

Today every handler in the events class posts its UI work by calling RevitContextService.WpfDispatch.BeginInvoke from inside its own try block. This covers deletions, the delta applied to the observable collection, FilterByLevel on view activation, InvalidateSelectionPresence, and NotifyActiveDocument. Because the handler body names the Dispatcher type directly, the JIT has to resolve WPF types when it compiles the handler itself. If WPF can't be loaded, the exception comes up at the call site of the handler method, before its try/catch is ever entered. On top of that, Initialize captures Dispatcher.CurrentDispatcher unguarded, so a missing WPF also aborts creation of the selection and write external events.

I don't want to add more catch blocks around each BeginInvoke. That wouldn't help, because the load failure happens while the enclosing method is being compiled. Instead I'll put the dispatcher access behind a single helper, RevitContextService.PostToWpf, marked NoInlining. That way the Dispatcher type only appears in the helper, and the failure comes up inside the handler's existing catch. I'll do the same in Initialize: move the capture into a NoInlining CaptureDispatcher, wrap the call in try/catch, log a warning, and still create the ExternalEvents. In this file the change is just replacing each WpfDispatch.BeginInvoke call site with PostToWpf. The lambdas and their own try blocks stay as they are.

Other places still call WpfDispatch.BeginInvoke directly. FamilyPreviewReader.ReadAsync and WorksharingAwarenessService.RefreshAll do, and they probably need the same treatment later. The module's panel post already goes through its own helper. A test should load the handlers with the dispatcher unavailable and check three things: each handler logs instead of throwing, Initialize still creates both external events, and when WPF is present the callbacks still run on the dispatcher thread.